When a retryable failure occurs in GetMessages, the request is restarted after the wait. If that restart itself fails, the exception escapes and the retry loop is bypassed. A failed restart should be retried like any other failed attempt, until the retries are exhausted.

Right now GetMessages loops while IsExhausted() is false. Inside the try it calls inner.GetMessages(). When a retryable error is caught, the handler may double waitTime, then calls RecordRetry(retryRule), and finally calls this.ExecuteInner() directly from the catch path. That call sits outside the try. If ExecuteInner throws, for example because the service is still failing, nothing inside the loop catches it. The exception leaves GetMessages, and the remaining attempts are never used.

I want the restart to go through the same try as the read. My plan is to set a local flag in the handler instead of restarting there. At the top of the try, if the flag is set, I clear it and call ExecuteInner before inner.GetMessages(). Then a failure in the restart lands in the existing catch logic, which counts it and schedules another restart.

I clear the flag before the call, so a throwing restart doesn't leave stale state. The catch sets the flag again, so the next iteration retries the start. The first iteration never restarts, so the initial behaviour stays the same.

A test should make ExecuteInner fail once after a retryable read error and then succeed. It should check that messages are returned and that the attempt is recorded as a retry.